The SPC chartability check never gets its explanation back to the caller. When the search decides whether profiles can be charted, the reason given by the checker is lost. As a result the client always receives an empty message alongside the chartable flag. The reason should reach the response so users can see why charting is unavailable.

Today CheckIfChartable takes its message as a plain String parameter and assigns spcChartableChecking.GetMessage() to it. Strings are passed by value, so that assignment only rebinds the local parameter. The caller's variable stays at whatever it held before, which in the search controller is the empty string. That string then goes out as item2 next to isChartable.

The method is async and returns Task<Boolean>, so C# does not allow ref or out parameters on it. Returning a tuple would change every caller's use of the result. My choice is to take a StringBuilder the caller owns and append the checker's message to it. The controller creates the builder and calls ToString() when it builds the response.

Existing tests pass null for the message. Appending to null would throw, so they need to pass a fresh builder instead. A useful test would check that a non-chartable case leaves a non-empty message in the builder, and that the controller returns that text as item2.